The UI tests each carry their own copies of the same helpers: reflection to read private fields, opening and closing the main window, and finding and dragging onto folder tree nodes. The options and workflow tests duplicate the vault setup and teardown by hand. These helpers should be shared in one place so every UI test uses them the same way.

Right now CommandTestBase has a protected static Field<T> that reads a private instance field through reflection. The history tests in this file use it to get the historyReportControl, the historyMenu and the _reportHelper object from Form.HistoryPane. OptionsAndWorkflowTests doesn't derive from the base. It keeps its own BindingFlags constant, opens a TestVault and the main form itself, and closes the form in a finally block. FolderCommandTests has private Tree and Node helpers. I want field access to live in a shared Ui helper that tests outside CommandTestBase can also call, so Field<T> moves out of the base class. The tree helpers move up into the base, and the options tests inherit from it.

In this file that means each Field call becomes Ui.Field, with the same arguments and behaviour. Call stays on the base class, so the rightClick action still invokes control_ContextMenuRequested the same way. The base class Dispose should also stop the DataManager before closing the form, so polling doesn't run past teardown. The existing history tests should pass unchanged. That they compile and still find the report rows and the context menu is what confirms the move worked.